The home page reloads its content through more than one routine. The view model's refresh request goes one way, while the theme button and navigation go through a separate routine. Callers cannot reliably wait for one load to finish. I want a single awaitable loading path used everywhere, and dead per-item click code removed from the home page.

Right now the constructor subscribes StartLoadAsync directly to ViewModel.RefreshPageHandler, so its signature has to match that delegate, which is probably void-returning. Meanwhile the theme button handler and the navigation refresh await a separate RefreshHomePageResource. I want StartLoadAsync to become the one loading routine that returns a Task, so those callers can await it. The base call in navigation should still run only after the reload completes. Once StartLoadAsync returns a Task, a method group no longer fits the handler. I could change the handler's delegate type to a Task-returning one, but that reaches into the view model and every place that raises the event. The view model only fires and forgets anyway, so I'll wrap the call in a lambda that discards the task.

That has two consequences I need to check. First, a fault in the discarded task goes unobserved instead of surfacing, so StartLoadAsync should handle its own errors, and that still needs a look. Second, a lambda subscription can't be removed with -=, so I should confirm nothing tries to unsubscribe StartLoadAsync.

OnEmbyItemClick logs and ignores non-ImageFileInfo clicks and opens EmbyVideoDetailViewModel for EmbyImageFileInfo items. Its Jellyfin counterpart is going away too, so I'll remove it. Before that I must make sure no XAML still binds ItemClick to it, or the build breaks. A test should check that raising RefreshPageHandler starts a load.